Fired bubbles don't travel up into the board. After release they only slide sideways, so a shot never reaches the rows it was aimed at. The bubbles that come in after too many bad shots seem stuck the same way. Aiming is also off: whether the arrow turns toward the pointer depends on the wrong coordinate, so it can ignore the mouse or turn when it shouldn't. Shots and incoming bubbles should move freely across the board's plane, and the arrow should follow the pointer horizontally.

While the mouse is held, the aim update raycasts the pointer against `hitLayer`. It turns `arrowObj` toward the hit point only when `Mathf.Abs(hit.point.x - arrowObj.transform.position.z)` exceeds 0.1f. That compares the pointer's x with the arrow's z, which is plainly a slip. The dead zone is meant to measure horizontal distance from the arrow, so both sides should use x. I keep the 0.1f threshold as it is.

The bigger problem is the Rigidbody constraints. The shot is built with FreezeRotation, FreezePositionY and FreezePositionZ, and the comment says outright that only x is left free. The bubbles created later in the file with the "shoot_s_s_" name get the same mask. The board lies in the x-y plane, and the launch velocity (aim times 30) has a y component that the frozen axis throws away. So shots only slide sideways. One option is to drop the constraints entirely, but the shot still has to stay in the board plane and must not spin. The right mask is FreezeRotation plus FreezePositionZ, with y released. I'll also rewrite the comment so it no longer claims x is the only free axis. `arrowBub` starts kinematic, so the mask only matters once the shot is released and made non-kinematic.

Once shots really move up, they will touch the top collider and other bubbles far more often. The hit counting in Bubble's collision handling probably needs a look so that a shot past its touch limit doesn't also get landed. Tests should check three things. A released shot must carry exactly FreezeRotation | FreezePositionZ. The five non-kinematic bubbles present after the bad-shot sequence must carry the same mask. And, ideally, the arrow must turn when the pointer moves sideways from it.